The singleton that manages the separate application domain in DotNetInvokerNS stores that domain in a private field spelled m_AppDoamin. The misspelling makes the code harder to read and search. It is also inconsistent with the rest of the invoker, which has similar misspellings in other files being fixed alongside it. The field should carry the correctly spelled name m_AppDomain everywhere it is declared, read, assigned or cleared. Behaviour must stay exactly the same: domain creation, instance creation in that domain, unloading and the assembly-resolve hookup should all work as they do now.

The class keeps a lazily created AppDomain in a private instance field. InitAppDomain builds it from an AppDomainSetup that copies the current domain's settings, then calls AppDomain.CreateDomain with m_strAppDomainName, and attaches m_LoadEventHandler to the current domain's AssemblyResolve. The instance-creation path calls CreateInstanceFrom on the field using the executing assembly's location and typeof(T).FullName. If that yields null it falls back to new T(). The unload path copies the field into a local, unloads it and nulls the field; its catch also nulls the field. The private constructor initialises the field to null. Every one of these touches uses the misspelled name, so the fix is purely a rename.

I am doing a straight rename of the field. I am not adding a property or an alias. The field is private, so nothing outside this class can reference it by name, and the compiler will flag any spot I miss. The declaration and every use have to change together: the null check and the CreateInstanceFrom call, the local copy, the assignment and the catch in the unload routine, the null check and the CreateDomain assignment in InitAppDomain, and the constructor. Anything that reads the field by name through reflection or serialization would break, but I don't expect that for a private AppDomain handle. It is probably worth a quick search to confirm. The same pass also fixes similar misspellings elsewhere: m_allMehods, objAssemlby, excepiont and refMethodParamtInfo. Those edits are independent of this one.

There is no logic change, so the edge cases stay as they are. The unload catch still clears the field, and a T defined outside this assembly still falls back. A test only needs to confirm that the project builds and that creating an instance, unloading and creating again still produce a fresh domain.